When a draft spec is edited and saved, tabs the user never opened still write their control values back into the spec. Those values were never loaded from it, so untouched iso, plan and layout settings get overwritten or reset. Only tabs actually filled from the spec should change it.

Right now UpdatePage fills the controls from Spec and creates a default IsoContent when the spec has none. UpdateSpec then copies control values such as m_cBoxTubeLineWeight.SelectedLineWeight into Spec.IsoContent. Per the comments I am adding, SpecPage asks every page for UpdateSpec, even pages whose tab was never shown. Those pages never ran Load, so UpdatePage never ran either. Their controls still hold designer defaults, and UpdateSpec writes those defaults over real settings. If IsoContent was null, UpdateSpec could even dereference null, since the comment there assumes UpdatePage already created it.

I could make SpecPage skip unvisited pages, but it probably has no clean view of which tabs loaded. Each page knows best whether it was filled, so I add a private m_bPageFilled. UpdatePage sets it after the Spec null check, and UpdateSpec returns early unless it is set. The plan page and the layout page get the same guard, because the layout page would otherwise save an empty designer sheet over DraftLayoutBase64String. A test should save a spec without ever opening these tabs and confirm the iso, plan and layout data come back unchanged. It should also confirm that opening a tab and then saving still writes the edits.